The reward popup that opens after a daily gift or a purchase fills and clears its item list wrongly. It reaches into hidden parts of its layout and of the item prefab. The amount text or images can land on hidden elements, and clearing old rewards also removes hidden children. Only the visible parts should be cleared and filled, so each reward shows correctly.

Right now SetView in UI_ShowAwardView collects children with includeInactive set to true in three places. It does this for the Transforms under showAttachmentObj that it destroys from index 1 on, for the Image array c whose first two entries it styles as icon and card face, and for the Text that gets the "X" plus amount string. Because inactive objects are included, a hidden object under the container is destroyed with the old rewards. A hidden Image or Text inside the item prefab can also take the slot the code expects, so c[0], c[1] or the label may point at the wrong element. I want these lookups to see only active objects, which means dropping the includeInactive argument.

There is a catch. Without that flag, Unity's lookups skip anything under an inactive hierarchy. UIManage currently calls SetView before Show. If the view is still inactive at that moment, nothing gets cleared or labelled, and the Text lookup probably returns null. So the caller must show the window first and then call SetView. A test should open the daily gift and check that the number of Gift objects matches the reward count and that the count is above zero.